The tap handler that drives sidebar navigation in MainWindow's constructor is cluttered with redundant casts to InputElement and RoutedEventArgs, a needless base. qualifier, and a fully qualified view-model type. Tidy it so it reads cleanly while navigation keeps working exactly as before.

Right now the constructor casts NavList to InputElement before calling AddHandler. Inside the handler it casts the TappedEventArgs to Avalonia.Interactivity.RoutedEventArgs just to read Source. It also reaches DataContext through base. and spells out ViewModels.MainViewModel. None of these do anything. NavList is probably a control that already exposes AddHandler. TappedEventArgs derives from RoutedEventArgs, so Source is directly available. DataContext resolves to the same property without base., because MainWindow probably doesn't hide it. The noise just makes the pattern-match condition hard to read.

I'll drop the casts, the base. prefix, and the namespace qualification. That is a purely syntactic change. The shorter MainViewModel name only compiles if that type is reachable from this file, so I need to check for a using directive for TaltaTia.Desktop.ViewModels and add one if it's missing. Nothing else changes: taps on a NavItem row while a MainViewModel is the DataContext still call Go(navItem.Page), and all other taps are still ignored. A test should confirm that tapping a row still navigates and that a tap outside a row does nothing.